In the two-column combo box's drop-down list, a row chosen with the arrow keys and Enter shows its name in the combo but does not become the selected index, as a mouse click makes it. Code that reads SelectedIndex then gets the old row. The list's scroll bar also lags behind keyboard movement. Enter should select the row exactly as a click does, and the scroll bar should follow the current row.

When Enter is pressed, grdList_KeyDown copies the current row's "name" cell into m_CtmComboBox.SelectedText, sets m_CloseFlag and closes the list. It never sets m_CtmComboBox.SelectedIndex, so the combo keeps whatever index it had. I will set SelectedIndex to grdList.CurrentCell.RowIndex alongside the text. That relies on grid rows matching the combo's item order, which probably holds because the list is built from the combo's items, but the click path deserves a look to confirm it uses the same mapping.

In the same handler, the arrow-key branch sets ctmVScrollBar.iValue to the bare row index. The scroll bar seems to work in pixels, so I will multiply the index by grdList.Rows[0].Height. That assumes every row has the same height. A test should build a CtmComboBox2 with three items and SelectedIndex 0, open the list, make row 2 current, call grdList_KeyDown with Return, and assert that SelectedIndex is 2.